The Inpatient plug-in's main window throws NotImplementedException as soon as it is constructed, so the 住院病人一览 (inpatient list) cannot open at all. Disabling or re-enabling open inpatient windows throws the same way. Both should work, so the list can be shown and locked when needed.

Right now both FrmMain's constructor and InpatientHandle.SetInpatientView just throw NotImplementedException. Any host that loads the plug-in or toggles its view therefore crashes. The form's layout and behaviour — the patient grid, the 病历书写 and 刷新 buttons, and loading the patients — go in a separate partial class file with its own InitializeComponent. So I make FrmMain partial here and have the constructor call InitializeComponent. The class keeps the EMRClientBrowser property, which the host sets and which the write button uses to open the URL.

SetInpatientView receives the host's MDI children. The simplest correct behaviour is to go through them and set Enabled on every child that is a FrmMain, skipping every other form. I think flipping Enabled is better than closing the windows, because the user keeps their selection. Several inpatient windows may be open, so all of them need the update. A test should check that only FrmMain children change, and that an empty array does nothing.